While the flock runs, the parallax background layers (the roofs and the street lights) should always fill the screen. They must not open gaps or leave the view's edges bare as the camera moves right. Each section also has to keep its matching detail, so a roof piece carries its own chimney and a lamp post its own light cone. There is no check today that pins this down.

The rules tests already cover scoring and saved prefs, but nothing checks the scrolling scenery. I want a test that starts a game with PlayWith, clears the road so obstacles don't end the run, and then steps Game.Seconds(1f) eight times. After each step it takes the camera's left and right world edges from ViewportToWorldPoint. For both the "Roofs" and "Lights" objects it collects the child SpriteRenderers whose names start with "ScenerySection" and sorts them by bounds.min.x. The first section must reach the left edge and the last must reach the right edge. Neighbouring sections may not leave a gap wider than 0.01f, which allows for float rounding when pieces are placed end to end.

The pairing check rests on a naming convention. Each section's first child carries the decoration sprite, and its name ends in the same letter as the section's sprite name, as with roofs_a and chimney_a or lamp_post_b and light_cone_b. Comparing the last characters catches a recycled section that got a new sprite but kept the old decoration. The check depends on GetChild(0) being that decoration, so the hierarchy probably needs a look. Last, the Roofs position has to end up left of where it started. That shows the layer really scrolls against the camera and isn't just sitting still under a wide sprite.